When vSphere's changed-block query returns a first answer that ends one sector short of the disk's end, a change in that final sector must still be found. Otherwise incremental backups can silently miss data at the very end of the disk.

GetDiskChangedBlocks calls QueryChangedDiskAreas repeatedly, passing a start offset as the third argument. It turns each returned changedArea extent into bits in a bitmap; the test expects 8192-byte blocks. I want to pin the boundary where the reported startOffset plus length lands exactly one 512-byte sector before the disk end. A loop with an off-by-one in its end condition, or one that rounds to blocks, would stop there and never ask about the last sector. I still need to check how the client's loop compares the next offset against the capacity.

The test mocks QueryChangedDiskAreas on _machine. A call at offset zero returns a length of 1024 MiB minus 512 and no changed area at zero beyond one sector. Any later call returns a single 512-byte changed extent at its own start. The test then asserts that the bitmap's last block, 1024 MiB / 8192 - 1, is set. This only holds if the client issues a second query at the final sector. I expect the disk's capacity to come from the fixture's 1024 MiB setup for key 2000, and that also needs a look.